Casting the Reach power while it is already active stacks an extra point of range onto the current class every time, and nothing takes that bonus back. A second cast should be refused with the "not good" sound, and range should not increase.

Right now case 5 only checks `GlobalData.PowerSpell` and `cantRun` before applying Reach. If both pass, it sets `GlobalData.POWER_Reach`, plays "CastSpell" and adds one to `LevelData.playerRange[GlobalData.PLAYER_CLASSNUM]`. Nothing checks whether Reach is already on, so each repeat cast bumps the range again. Since the comments say nothing here removes the bonus, the extra range builds up. I'll add `!GlobalData.POWER_Reach` to the success condition.

For the rejection, I'll add a separate branch before the existing else. That else clears the flag on failure so a refused Reach doesn't count as active, and routing an already-active cast through it would wrongly turn off a Reach that is legitimately running. The new branch only plays "NotGood" and leaves the flag and range alone. A test should cast Reach twice in a row and check three things: range went up by exactly one, `POWER_Reach` is still true, and the second cast played "NotGood". The existing failure path for `PowerSpell` or `cantRun` should behave as before when Reach is off.